Profiling fails on a polyline that repeats a point, such as a square drawn with a doubled corner. Users draw curves like this often. Profiling should still succeed on them and give a toolpath that stays at the same offset from the square as it does for a clean curve.

When the span-handling code in garviNia sets up a span, it builds a Line from crv.PointAt(interval.Min) to crv.PointAt(interval.Max). It then samples points at quarter steps along that span. If the polyline repeats a vertex, one span has zero length, so the Line is not valid. Everything after that works from a chord that does not exist, and that probably makes the profiling run fail or produce bad geometry. I plan to return early when spanline.IsValid is false. A zero-length span covers no ground, so skipping it loses nothing. Cleaning the input curve first would also work, but it would reach further than needed, and the guard sits right where the bad chord is made.

The test needs a model with a doubled corner, 40,0,0 written twice. It should check three things: the result reads Success, toolpaths are produced, and every point lies 5 outside the square, within a small tolerance. That last check shows that skipping the span does not distort the offset.